The three CarryPeek overloads, for parts, footprints and symbols, walk a search response using local names like temp, item1 and item2. These names say nothing about what they hold, so a reader has to work out from the types that the outer loop visits search result entries and the inner loop visits their hits. The names should state their role so the nested loops read plainly. This matters because the three methods are near copies and are easy to misread. Behaviour must not change at all: the same null checks, the same skipping, and the same values passed to bjl.

Each CarryPeek overload takes parse.Items.Items into a local. If that is null it returns at once. Otherwise it loops over the entries, skips any entry whose Hits is null, and passes each hit to bjl?.Add after an `as` cast to Part, Footprint or Symbol. That cast hands null to Add for a hit of another type. The logic is sound. The only problem is that temp, item1 and item2 hide what is being iterated. The same kind of renaming is going on elsewhere in the namespace, replacing generic names like list, array, num and text.

I'll rename the locals to searchItems, searchItem and hit in all three overloads so they stay parallel. I considered folding the three into one generic helper, since they differ only in the cast target and the response type. That would change structure rather than just readability, though, and the response types may not share a common shape I can rely on. So I keep the methods separate and keep the change to a pure rename. The existing comments about the null list, null Hits, and null results from the cast still apply word for word. I leave them in place because they document edge cases that continue to hold.

Nothing else should need to change. The identifiers are method-local, and the parameter name parse and the field bjl stay as they are. A test should pin down the current behaviour for each overload. A null Items.Items adds nothing. An entry with null Hits is skipped while its siblings are still processed. A hit of the wrong type reaches Add as null. A null bjl causes no call and no exception.